The high-speed infrared camera driver talks to the IRBgrab library through bare numbers: parameter IDs such as 211, 240, 280/281, 706/707, 111 and 113, data-object types 2 and 3, and pixel-format codes 0x70000002 and 0xa0000004. A reader can't tell what each one means without the SDK manual, and a wrong digit would go unnoticed. The library's own named identifiers should be used everywhere these values appear, so that the code documents itself and matches the SDK's terms. Camera behaviour must not change in any way.

Right now many calls into the grabber library use a literal. On connect, the serial number comes from GetParamLong(211) and MaxFrameSize from 280 and 281. GetFps reads 240 for the current rate and 241 for the maximum, and SetFpsToCamera writes 240. Emissivity and transmittance read and write floats at 706 and 707. The remote and live window modes go through setParamInt32 with 111 and 113. The grab path picks data type 2 or 3 from getdata_IRBGType, branches on those same numbers later, and works out bytes per pixel by comparing the format f with 0x70000002 and 0xa0000004. Only a few comments say what any of this means.

Nothing is broken in behaviour. The problem is that these numbers can't be checked by reading the code. The call site of 706 versus 707 is the only thing that tells emissivity apart from transmittance. iDataType is set in one place and tested against the same bare 2 and 3 further down, so the two places can drift apart without anyone noticing. The SDK wrapper already uses a named type, TIRBG_RET, for return codes. It probably also declares TIRBG constants for parameters, memory-object types and data types. So the fix is to use those names in place of the literals: IRBG_PARAM_Camera_SerialNum, IRBG_PARAM_Sensor_Width/Height, IRBG_PARAM_Framerate_Hz/Max, IRBG_PARAM_IRBcorr_SimpleEps/SimpleTau, IRBG_PARAM_RemoteWindow, IRBG_PARAM_LiveWindow, IRBG_MEMOBJ_IR_DIGITFRAME, IRBG_MEMOBJ_TEMPERATURES, IRBG_DATATYPE_UINT16 and IRBG_DATATYPE_SINGLE.

I could instead add private constants or an enum in this class. That would copy definitions the wrapper probably already has and give a second place for values to go wrong. Reusing the wrapper's names keeps one source of truth, and the names match the SDK documentation. The change stays a plain swap inside this file, with no new types or signatures.

Before I rely on each name, I still need to confirm its value equals the literal it replaces. That means 211, 280, 281, 240, 241, 706, 707, 111 and 113 for the parameters, 2 and 3 for the memory objects, and the two hex format codes. I also need to check the types. GetParamLong, GetParamInt, GetParamFloat, SetParamInt, SetParamFloat and setParamInt32 must accept the constant's type without a narrowing error. iDataType must be assignable from the memory-object constants and still pass to GetData. The format constants must compare cleanly with f. 0xa0000004 doesn't fit in int, so a signed constant compared with an unsigned f could silently never match. If a constant is declared with a different type than the call expects, I'll need an explicit cast there rather than changing the wrapper.

A few comments still mention the old numbers, such as "applied to parameter 113" and the TIRBG_gray16/radiometric notes. They stay accurate, but they could now point to the named identifier. I'm leaving the existing quirks alone: FPS truncation, the 0.1 minimum and the clamping, because this change is purely about names. If the wrapper is missing any of these constants, I'll keep that literal and not guess a name.

A test should pin down that behaviour stays the same. The most direct check asserts that each TIRBG constant used here equals the number it replaced, so a later wrapper update can't shift an ID unnoticed. If IRBgrabLib can be faked, a second check would record the parameter IDs passed for serial number, frame size, FPS get/set, emissivity, transmittance and the two window modes, plus the data type requested for each getdata_IRBGType. It would also confirm that a UINT16 frame yields 2 bytes per pixel and a SINGLE frame yields 4.